The header-reading code that cleans Excel field names uses two confusingly named locals, `cSpace` (which actually holds line-feed and tab) and the misspelled `cSopace` (the actual space). Rename them so each name says what it holds, with no change in behaviour.

When reading the field-name row, the loop walks columns 1 through ExcelColumnCount. It trims each header cell's value and passes it to ReplaceSpecialCharacter along with two locals. The first, `cSpace`, is an array holding LF (10) and TAB (9), the characters to remove. The second, `cSopace`, is the single space that replaces them. The names are misleading: `cSpace` suggests a space but holds the special characters, and `cSopace` looks like a typo. A reader could easily swap their roles. I rename them `specialChars` and `spaceChar` so the intent matches the existing comments about replacing line feeds and tabs with a space.

This is a pure local rename inside one block. The character values, the call order and the comments stay the same. No other code refers to these locals, so nothing else needs to change. There is no new behaviour to test. A test that checks a wrapped header cell comes back with a space in place of the line feed would still cover this path.